The upgrade scripts register their HTML stylesheets with bare numbers (6 and 7) for the report type. Nobody reading them can tell which report each stylesheet belongs to, and the numbers can silently drift from the report type definitions the rest of the code uses. Each registration should clearly name its report type.

In this upgrade step, Seeder.AddXSLT registers the 10_6_html.xslt stylesheet under report type 6, in the same transaction as the schema change. The sibling upgrade registers 11_7_html.xslt under 7. These numbers correspond to members of the SimpleReportType enum in Contracts.Data: 6 is IssuedFileRegistry and 7 is Project. I'm inferring that mapping, so I still need to open the enum and confirm the underlying values are exactly 6 and 7. If they aren't, an already-run upgrade and a fresh install would disagree on the stored report type.

I'll keep AddXSLT's int parameter and cast the enum at the call site, adding a using for Contracts.Data in both upgrade files. Changing the Seeder signature would reach beyond these scripts, and this way the stored values stay byte-for-byte the same. The installer project must already reference the Contracts assembly, or the build breaks. A test should assert that (int)SimpleReportType.IssuedFileRegistry equals 6 and (int)SimpleReportType.Project equals 7. That pins the values these upgrade steps write, so a future renumbering of the enum fails loudly.